Every test fixture starts the simulated reader with its default settings. There is no way to launch it with options such as a particular device id. Tests that need a differently configured reader, including tests that run the full program on top of one, cannot be written today.

Right now the ReaderFixture constructor sets up the shared UI thread once. It then always runs the start-reader.sh stub through bash with no arguments and reads the port from the first line of standard output. The command line is fixed, so a test cannot ask for, say, "--device-id 14". I'll keep the public parameterless constructor, chain it to a new protected constructor that takes an options string, and append that string to the script command line. That way existing fixtures behave exactly as before. I prefer a protected constructor to a settable property because the reader process is started inside the constructor, so the options must be known before then.

ProgramFixture derives from ReaderFixture, so its protected constructor also needs to accept reader options and pass them to the base. Its parameterless form passes an empty string. The options are concatenated after a space and not quoted, so values with spaces probably won't survive intact. With an empty string there is only a trailing space, which bash should ignore. A test should start a fixture with a device id and check that the reader reports it.